Several Update and button handlers declare a local boolean that is always true, under unclear names such as _Bool_True, dontKnowWhy, pa or i. They then compare flags against it and pass it to SetActive and interactable instead of writing true. The behaviour is fine, but every reader has to check the declaration before trusting a condition, and the names explain nothing. The save/load list button's Update is one of these handlers. I want these handlers to read plainly, with the literal in each place, and I want no change in what any of them does.

The Update method of Load_Button starts by declaring a local bool, _Bool_True, set to true. It then uses that variable everywhere. It compares SaveGameData_On and StageSaveData_On entries against it in the "SaveGame", "LoadGame" and "LoadStage" branches. It assigns it to Click_Button.interactable and passes it to Select_Object.SetActive and Close_Object.SetActive. The variable is never reassigned, so at every use it holds exactly true. Nothing about the method depends on it being a variable.

The problem is readability, not correctness. A reader who sees "== _Bool_True" or "SetActive(_Bool_True)" has to scroll up and confirm the variable is constant before reasoning about the branch. The same pattern appears in other handlers under less helpful names. PrologueManager uses dontKnowWhy in both Update and Prolrogue_Button. The GameManager partials use pa in Update and i in Start, and LangChange_Button uses _Bool_True again. The naming alone shows the intent was never clear. I'll treat all of them the same way so the project doesn't keep two styles of the same thing.

One option is to drop the comparisons entirely and write "if (flag)" and "if (!flag)". That is idiomatic, but it changes the shape of many conditions at once, and one GameManager condition mixes || and &&. I want this edit to be purely mechanical: delete the local and put the literal true in its place. Each line then reads the same as before with the constant named, and a reviewer can check it by eye. Simplifying "== true" can be a separate pass. Another option is a class-level constant, but a constant named True adds nothing over the literal.

Edge cases are few. The compared values are plain bool arrays or fields like SaveGameData_On, StageSaveData_On, GameLoad_On and PrologueTextOn. For a non-nullable bool, "x == true" is equivalent to "x == local" where the local is true. The SetActive(false) and interactable = false calls stay as they are, and so do the int.Parse indexing and the SaveStageMaxInt bound check in "LoadStage". In the Load_Button "SaveGame" branch, the empty-slot path also assigns _Bool_True to interactable and does not call Close_Object.SetActive(true), which a save slot probably shouldn't. That asymmetry with the "LoadGame" and "LoadStage" else branches is existing behaviour, and I keep it as is. In Prolrogue_Button, which is static, the local is removed with no field to replace it. PrologueTextFullDisplay is assigned the literal directly.

Besides Load_Button, the other handlers need the same treatment: PrologueManager's Update and Prolrogue_Button, the GameManager Update and Start partials, and LangChange_Button.LangChangeButton. I'll search the project for other locals initialised to true and used only as a constant, because more files probably follow the pattern. I'll make sure each declaration is gone and none of those names is referenced later in the same method. Leaving a stray reference would stop the build.

There is no behaviour to test beyond "nothing changed". A useful check still pins down a few cases. A save slot with data shows its date and is interactable. An empty load slot shows Close_Object and is not interactable. The selected slot still activates Select_Object. LoadStage with an index above SaveStageMaxInt still takes the closed path. For the prologue, the first click should fill the text and the second should advance the page. Mostly, a clean compile with no unresolved identifiers is the real guard.